In the Anduya box's item-history list, once the number of rows goes past nMaxSaveNum the list collapses to only the rows beyond the cap (for example, 51 rows leaves 1). The history should keep nMaxSaveNum rows and drop only the oldest row being replaced.

Right now, when m_GetItemCommonInfos.Count exceeds nMaxSaveNum, the loop gathers the first nMaxSaveNum keys in enumeration order (while ntemp is below nMaxSaveNum) and removes them. That wipes almost the whole history and leaves only the overflow rows. It is also arbitrary, because dictionary enumeration order is not a reliable age order. The dictionary maps each row GameObject to a number, and m_nUIListInfoNum appears to wrap, so the row to drop is the older one whose stored number equals m_nUIListInfoNum.

I'm changing the selection condition to match that older row and to explicitly exclude m_GetItemCommon, the row just created, which carries the same number. I'd rather do this than sort by enumeration order, and it needs no separate age tracking. Edge cases: if numbering doesn't wrap as I think, nothing might match and the count would keep growing, so I need to confirm how m_nUIListInfoNum is advanced. ntemp probably becomes unused after this. A test should add nMaxSaveNum+1 rows and check that exactly nMaxSaveNum remain, the new row among them.